When a recompiled ARM9 function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14 at the end of the function. By that point R14 may no longer hold the address being returned to, for example after a tail jump. The processor state after return can then disagree with the target it actually branches to. The Thumb bit should follow the address the function really returns to.

Each epilogue first compares the popped or loaded `returnAddress` with the expected target. If they differ, it calls `IndirectJump` and `TailJump`, and only then writes the CPSR. That write masks out bit 5 and ORs in `(ctx.R14 & 1) << 5`, keeping the rest of the control byte under the 0xFF mask. The trouble is that the branch really goes to `returnAddress`. On a BX-style return, interworking picks the instruction set from that address's low bit. R14 is the caller's link value, and after a tail jump it is whatever the callee left there. So the T bit can end up set from a value that was never the branch target. One routine already half-sees this: it picks `returnAddress` on the plain path and R14 after a tail jump.

I want the Thumb bit always taken from `returnAddress`, the local that holds the popped value. That matches what BX does and stays stable whatever the tail path does to R14. In that routine with the conditional, both branches now yield `returnAddress`, so the ternary is redundant, but I keep its shape for now. The comments that say "bit 0 of R14" or "LR" need rewording to match. The same epilogue appears in many generated files, so every occurrence has to change the same way. A test should return through a `returnAddress` whose bit 0 differs from R14's and check CPSR bit 5 against the address, on both the direct and the tail-jump path.